The test harness seeds I2 localization terms by hand in several scene builders. The Lounge test even injects a term into the localization source just to make the first-run notice appear. Tests should not depend on hand-fed localization data. Instead, they should state directly whether the first-run notice has already been seen.

Today the scene builders (LoungeTerms, TutorialTerms, ShopTerms, and AccountScenes.AddTerms and MissionScenes.AddTerms) each push TermData entries into a LanguageSourceData so that views have text to show. The Lounge test goes further. It calls LocalizationManager.InitializeIfNeeded and adds "Notices/InitialPopupVersion" to Sources[0], because the first-run notice only shows once a version term exists. That couples the test to I2 internals and to a fact about term presence, when what it really means is "the player hasn't seen the notice yet."

I'll remove those term tables and the I2.Loc usings. I'll give Game a noticeSeen parameter, and the Lounge test will pass false. Other code that reads these terms probably needs a look, to confirm it behaves with no entries. For example, the Shop comment notes that a notice with no text closes at once. The Lounge test should still pin down that the tiles appear and that the badges reach "4" and "1" with the notice shown.